When a sale is paid by a manually keyed credit card, the pin pad receives the cardholder's name where the card number belongs, so manual card entry cannot work. The pin pad should get the real card number, so keyed-in card payments go through as entered.

In the branch that runs when oSlip.CreditCardName and oSlip.CreditCardExpDate are both present, the code calls _documentCashRegister.PinPad.ManualEnterCardData and passes oSlip.CreditCardName twice: once as the first argument and again as the third. The third position is the name slot. The first position is probably the card number, going by the order of the other arguments: expiry date, name, CVV2/CVC, billing zip, billing address. So the pin pad is being handed a name where it expects digits. The fix is to pass oSlip.CreditCardNumber as the first argument and leave everything else as it is.

The guard only checks the name and expiry date, not the number. If CreditCardNumber is empty, the pin pad will still get an empty value. Whether the guard should also check the number needs a look, but I will keep this fix narrow. A test should confirm that ManualEnterCardData receives the slip's number first and its name third.